Colours built from six-digit hex strings come out slightly too dark. A channel of "ff" never reaches full intensity, so white shows as an off-white grey and every other colour is a little dim. Each channel should map exactly, with "ff" giving full intensity and "00" giving zero.

The hex-to-NSColor helper checks that the string is six characters long and returns NSColor.Black if it is not. It then parses each two-character pair with NumberStyles.AllowHexSpecifier and divides by 256d. The largest byte value is 255, so the top of the range comes out as 255/256, about 0.996, and never 1. The comment above the code even spells this out. The right divisor is 255, which maps 0 to 0.0 and 255 to 1.0 exactly. "3B" still gives about 0.23. I change the divisor for red, green and blue and rewrite the comment so it matches. Alpha stays fixed at 1, and the length check and the Black fallback stay as they are.

A test should pin down that "FFFFFF" gives components of exactly 1, that "000000" gives 0, and that "3B" gives 59/255. A string of the wrong length should still return black. Callers that compare colour values may need a look, in case they relied on the old, slightly dimmer results.